The store initialization builds three throwaway lists just to register product IDs, and it is the only reason the file needs LINQ. I want product registration to stay the same, with null arrays treated as empty, but without the extra allocations and without the LINQ dependency.

Right now, inside the observable that sets up the StoreListener, each of consumableIds, nonConsumableIds and subscriptionIds is null-coalesced to an empty array. Each one is then turned into a List with ToList only so that ForEach can call builder.AddProduct with the matching ProductType. That gives three near-identical lines, three temporary lists, and a using System.Linq that nothing else probably needs. Before dropping the import I should still check the rest of the file for other LINQ calls.

I'll write one small local delegate that takes the id array and a ProductType and loops over the array with a plain foreach, still falling back to an empty array when given null. I'll call it once per product type. A private helper method would also work, but it would need the builder passed in, and the lambda can just capture it. The order stays consumables, then non-consumables, then subscriptions, with UnityPurchasing.Initialize called afterward. A test should check that null arrays add nothing and that every id gets added with the right type.